The ad-free purchase dialog can only be opened from the home screen. The settings' AdFreeBtn shows in the level and map scenes too, but there it has no dialog to open. Players should be able to buy or restore ad-free play from any of these scenes.

Today the home scene's setup builds the BuyAdFreeDlg slide dialog inline under HomeGui. It wires the Active and Processing children, the price, note, connecting and icon objects, the continue and hidden restore buttons, and the success clip. The map and level scenes build their goDialogs arrays from shared factory helpers such as BuyLivesDlg and BuyDiamondsDlg, but there is no ad-free entry in either array. That is probably why AdFreeBtn goes nowhere outside the home scene.

I'll lift the inline construction into a BuyAdFreeDlg(parent) factory that sits beside BuyDiamondsDlg and builds its paths from the parent. Home then calls it with HomeGui. The map scene adds BuyAdFreeDlg(MapGui), and this level scene adds BuyAdFreeDlg(Hud) at the end of the array. Appending it keeps the existing indices stable, including the skeneEnd tweak on goDialogs[1]. I still need to check that each scene's hierarchy really has BuyAdFreeDlg/Dlg with those children. A test should confirm the dialog is present and opens from settings in all three scenes.